When a minimum or maximum limit box is left empty, the value read back is probably 0 rather than "no limit", so the range is wrongly bounded at zero and the box no longer shows empty when redisplayed. An empty box should mean no limit.

The method that reads atbMin and atbMax starts from double.MinValue and double.MaxValue. It only keeps those defaults if InvariantParse.DoParse throws. Its comment says blank or unparsable text falls back to those values. I expect, though it still needs a look, that DoParse does not throw on bad input and returns 0 instead. If so, an empty box becomes a hard limit of 0. SetTextBox then sees 0 rather than the sentinel, so it shows "0" instead of an empty box.

I don't want to change DoParse itself, because other callers probably rely on its 0 fallback. Instead I skip the parse when the text is exactly empty, and I keep the try/catch around each call. I also correct the comment: only blank text means no limit, and other unparsable text reads as 0. Whitespace-only text still goes to the parser, which is worth checking separately.

A test should pin down three things. Empty min and max give double.MinValue and double.MaxValue. SetTextBox shows both boxes empty again. A real number such as "5" still parses normally.